A grid with HideUnusedColumns enabled does not hide empty columns that come from joined tables, because those columns appear in the data under aliased names. Sums with their own condition are ignored when the grid has no filter. A change to a column's visibility alone is never saved. All three should behave correctly.

The unused-column check looks up each hidden column's value in the data row by gridColumn.ColumnName. Joined columns, such as ETAP's and RODZAJ's NAZWA, probably reach the row as aliases like ETAP_NAZWA, so indexing by ColumnName finds the wrong field or fails outright. The data row is keyed by what the query selects, and the alias is what it selects, so I switch the null check, the empty-string check and the Boolean Utils.ToBool check to AliasName. For columns that are not joined, the alias probably equals the column name, so they should behave as before. That is worth confirming.

Two related fixes belong with this one. The sum calculation only appends a sum's own Where when the grid filter is non-empty, so a conditional sum on an unfiltered grid totals everything. I combine the two with DataFunctions.And instead. The settings save also compares only WIDTH and DISPLAY_INDEX, so it needs a VISIBLE comparison too. The test should pin three things down. ETAP_NAZWA should stay visible while the empty RODZAJ_NAZWA is hidden. The conditional sum should be 1000 against a total of 1050. A visibility-only change should persist after the settings are refreshed.